The playlist view model says its data is valid even when no playlist name is set or no playlist matches that name. The page then goes ahead with a missing or stale playlist. It should report failure in those cases so the caller can react instead of showing bad data.

Right now RefreshDataAndVerify returns true on every path. When MediaNavigation.PlaylistName is null it returns true straight away. When FindPlaylistByMetaData finds nothing, Playlist keeps its old value and the method still returns true. The "verify" half of the name does no work, and the doc comment even records that it always succeeds. The fix is to return false for a null name and to return whether the lookup produced a playlist. Playlist stays untouched when nothing matches, as it does today, so I am only changing what the method reports, not what it assigns. I considered clearing Playlist on a miss, but that changes state the caller may still rely on. Honest reporting seems enough.

Callers of the base class's verify step probably treat false as "go back" or "show an error", so whatever handles that path needs a look. Other view models with the same override may need matching changes. Tests should pin down three cases: a null name returns false, an unknown name returns false and leaves Playlist as it was, and a matching name returns true and sets Playlist.